Copying from the phone to a PC folder that doesn't exist yet and can't be created, for example because a file sits where its parent folder should be, doesn't end cleanly. The transfer should finish with an error status, copy nothing, and report the failure to the user.

Right now the transfer start rejects an empty destination. When the destination is missing, it calls Directory.CreateDirectory and treats a result whose Exists isn't true as failure, which then sets FinishedWithError and the localized error text. The comment describes that as the intended behavior. But CreateDirectory doesn't return a non-existing result when it can't make the folder. It throws, for instance an IOException when a file occupies a path segment or an UnauthorizedAccessException without write access. So that branch never runs, and the exception escapes StartTransfer instead of becoming a reported error.

I'll wrap the creation in a small try-helper that returns false for IOException and UnauthorizedAccessException only, so other exceptions still surface. I'll keep the existing error path unchanged. For the test, I'll put a file named "Backup" in a temp folder and aim at Backup/Phone. I'll check that OnOperationFinished reports FinishedWithError and that ProcessedCount stays 0.